Three things go wrong in this scene, and in the matching scenes. First, if I release the camera while pitched steeply down, the view stays free, but every trigger is switched off, so I can't interact with anything. Second, when no drag is active, a yaw just past 215 degrees snaps toward 270, while the side picker treats that range as the front view. Third, the level save is read and written next to the persistent data folder rather than inside it. All three should behave consistently.

When the drag ends, the code closes every trigger under AllTrigerFather and calls Status to choose a side from the yaw. If the pitch falls between 75 and 180, Status leaves sceneNum at "freedom". Nothing reopens the triggers after that, so the player is stuck in a free view with no interaction. The fix belongs right after Status. If sceneNum is still "freedom", I set the camera's cullingMask to -1 so every layer renders, and I reopen all triggers. That is cheaper than rewriting Status to always pick a side, and it keeps the look-down view usable. The other scenes need the same guard, plus their extra rotate and move triggers where they have them.

The snap-back branch splits the 180 to 270 band at 215, but Status splits "front" from "left" at 225. A yaw between 215 and 225 is therefore labelled one side while drifting toward the other. I'll move both conditions to 225 so each band turns toward its own multiple of 90. I'll keep the comparisons half-open, with at least 180 and under 225, then at least 225 and under 270, so no yaw lands in both bands or in neither. I'll make the same edit in the sibling scenes.

The save path is persistentDataPath with "Level.txt" appended with no separator, so the file ends up beside the folder. Adding "/" fixes both the FileInfo and the StreamReader. Existing saves at the old location won't be found, and the reader still throws if the file doesn't exist, which probably needs a separate look. Tests should cover a yaw of 220 drifting toward 180, a release at a pitch of 90 leaving the triggers open, and the save landing inside the folder.